On the admin password reset page, submitting without choosing a reset option crashes the page, because the code reads the selected option's value without checking that one exists. The admin should instead see a plain message asking them to pick an option. Separately, the database connection used to read the IP address setting should always be released, even if the query fails.

The reset handler branches on RadioButtonListOption.SelectedItem.Value, where "1" means reset the password only and "2" means reset the whole module. If the admin leaves the list untouched, SelectedItem is null and dereferencing it throws, which the existing comment admits. I'm adding a null check just before that branch. It sets lblErrorMessage.Text to "Please select a reset option" and returns early, so isModuleReset is never decided and no reset runs. I'm keeping this guard on the server rather than relying only on a client-side validator, because a postback can still arrive with nothing selected.

In the IP lookup, the OdbcConnection is opened and closed by hand. If ExecuteScalar throws, the Close call is skipped and the connection leaks. Wrapping the connection in a using block disposes it on every path, so the explicit Close goes away. The query still runs twice, and the missing-row fallback behaves as before. A test should submit with no option selected and expect the message with no reset. It should also check that options 1 and 2 still follow their own paths.